The comment above the default-value attribute for this PROFIBUS parameter (slot 9, index 27) says only that "this literal is used as given". It should state the actual default, 100, so a reader sees the intended value without parsing the float cast.

The parameter's attribute array sets a ConstantFloatDefaultAttribute of 100.0. The comment above it begins with "This literal is used as given", which says nothing useful. Its second half matters: it notes that ai09_out_scale_eu_at_100 shares the same default and that the two must stay in step. That pairing note is worth keeping. Only the opening phrase needs to change, so that it names the value, 100.

I am changing the comment only. I am not adding a shared constant for the two defaults. That would touch the other property, and this attribute-heavy code passes literals inline everywhere else. The attribute value stays 100.0, and the slot and index bytes, the readable/writable flags and the user-level path are untouched, so no behaviour changes and no test is needed. One risk remains: if someone later changes the literal, the comment goes stale. The pairing sentence already asks them to revisit this spot, so that seems acceptable.